The store tutorial test reads transform values through one helper that takes a boolean flag. The flag picks between a button's local scale and an arrow's world X position. Calls such as X("btnUpgradeGun", true) hide what is being measured, so the assertions about a pulsing button and an arrow placed to its left are hard to read and easy to get wrong. I want the test to say plainly whether it checks a scale or a position. The test should still cover exactly the same tutorial behaviour.

Right now `X(name, scale)` looks up the object by name and returns `localScale.x` when `scale` is true and `position.x` when it is false. Every call site passes a literal. The buttons always get true and the arrows always get false. So the flag never varies at runtime and only makes each reader decode what `true` and `false` mean. The function's name, X, also fits the position case only.

I will split it into two single-purpose helpers. `Scale(name)` returns the local X scale and `X(name)` returns the world X position. Then each assertion reads as its intent: the button is enlarged above 1, the arrow sits left of 0, and the button scale goes back to exactly 1 after the upgrade. I could keep the flag and add named constants or a named argument, but that still leaves one function doing two unrelated reads. Two helpers are simpler and match the existing `On` and `Open` helpers, which each read one thing.

The change has to touch every call to the old helper in the store tutorial test: the gun checks after the continue tap, the post-upgrade equality check, and the shield checks. The thresholds and the tap and wait sequence stay as they are. This is a readability refactor and must not change what the test verifies. In the same pass, a few assertions elsewhere are tightened. A music test now matches the more specific "sound] Complete" text instead of any "Complete", and some constants test inputs are adjusted. These probably need their own look to confirm they still reflect the intended behaviour.